When a report iterates over several concatenated tables and one of the following tables has no rows, moving to the next record lands on that empty table instead of the next table that has data. Iteration should skip empty tables so every real row is visited.

MoveNext advances within the current table while Position is below RowCount - 1. Once it reaches the last row, it increments currentTable once, calls UpdateColumnMap so name lookups follow the new table's layout, and calls Copy4b on the new state. If that table has RowCount of zero, the cursor now sits on a table with nothing to read. The next MoveNext then compares Position against -1, falls into the else branch, and moves on again. Between those two calls, callers are left positioned on a nonexistent row.

My fix is to turn the single step into a loop. It keeps advancing, remapping columns and calling Copy4b for each table, and breaks at the first one with RowCount above zero. I keep the remap and Copy4b inside the loop so that the state is consistent wherever it stops. If every remaining table is empty, it stops on the last table. That matches the "does nothing at the end" contract only loosely, so how the end-of-data check handles an empty final table still needs a look. Tests should cover an empty table in the middle, several empty tables in a row, and empty trailing tables.